The time gate tests build their own time gate data by hand: a progression with one template and three loot tables of a single empty entry. They push it into the asset cache through private reflection and point the manager at it. The tests therefore never exercise the progression and template the game ships with. Because the loot tables have no store item, the tests also cannot check the rewards a gate request carries. The tests should run against the shipped time gate data, so that they catch problems in that data and can assert on real rewards.

Right now the test class constructor makes a TimeGateTemplate with ScriptableObject.CreateInstance. It sets its kills needed, time limits, participant limit of 5 and three loot tables through GameRig.SetField. It wraps the template in a TimeGateProgression and injects that into AssetCacher's private m_AssetCache with a reflected AssetCacherInfo. NewManager then overwrites the manager's m_progressionTID to point at that progression, and Dispose clears it from the cache afterwards. Each loot table is one LootEntrySKU with weight 1 and no store item. So the reward data in the owner's gate request is empty and the tests say nothing about it.

What I really want is the manager as the game starts it. MonoSingleton<TimeGateManager>.Instance already builds the manager from its prefab, and that prefab should carry the shipped progression TID. If the asset cache loads that progression the normal way, I can drop the whole synthetic setup. That means the template, the loot table helper, the AssetLoaded reflection into AssetCacher, the m_progressionTID override, and the ClearItemFromCache call in Dispose. The m_progression field goes too. m_template is still needed because the assertions compare against its TID, so I read it from the manager: m_manager.TimeGateProgression.GetTimeGateTemplate(5002), the one template in the shipped progression (TimeGates/Portal). The lookup has to come after NewManager, since the manager must exist first.

I could keep the hand-built data and give the loot tables a real store item. That would keep the tests independent of content, but they would still test a fiction that drifts from what ships, and the private reflection into AssetCacher is brittle. The shipped data is what players get, so that is what the tests should use.

There are edge cases. The tests now depend on the shipped template keeping TID 5002 and its current values. The existing assertion expects a participant limit of 5, which still holds only if the shipped template has 5. I need to check that the shipped template also matches what the other tests assume about kills, the 30-second session and the one-hour limit, and adjust any test whose numbers came from the synthetic values. Loading the progression through the real asset path in a test run needs a look too: the cacher must be able to find it without bundles. Once the synthetic objects are gone, the using directives for reflection and List may be unused. I'll leave them unless they cause warnings.

NewManager still destroys any previous manager before fetching the singleton, so recreating the manager in a test still works. m_template is set once in the constructor, though, and is not refreshed when a new manager is made. That is fine as long as the same template asset comes back.

With a real loot table behind the last-kill reward, the owner's request can now be checked properly. I'll assert that m_rewardData.m_rewardLastKill has m_rewardID "KI-EVER-PREMIUM-1" with m_quantity 5, which is five gems. This assertion is only stable if that loot table gives that result every time, probably a single entry. That pins down that rewards are rolled from the template's loot tables and serialised into the request.